The integration test for editing a transaction's photos checks only one path. It deletes the product photo, saves with OK, and expects the stored document to go away. It never checks what happens when the user deletes the product photo and then cancels the edit. In that case the transaction entry still names the photo, so both the kept receipt/product pair and the two named documents must stay. The test should cover this cancel path, so that a regression that drops photos on cancel gets caught.

Right now the test opens the edit form from TransactionsListPage through the "TransEdit_Tapped" handler and waits until both ReceiptPictureVisible and ProductPictureVisible are true. It shows the receipt through PhotoImageViewPage and pops back. Then it answers the prompt with Delete, taps "ProduktImage_Tapped", waits for the product picture to disappear, and taps OK. After that it waits until Documents() drops to 1. Only the save path is exercised. The case I worry about is a delete that cleans up files or document rows as soon as the user confirms it, and not when the user saves. Cancelling would then leave the transaction pointing at a photo that no longer exists.

To cover that, I first delete the product photo on the open form and cancel through "CancelTransaction_Clicked". Then I confirm we are back on TransactionsListPage and assert that Kept() and Documents() still give ("Receipt_,paragon.jpg", 2), the same values checked before editing. After that I reopen the form and run the existing delete-and-OK path, which must still end with a single document. Both runs need the same open-the-editor sequence and the same delete sequence. I pull them into two local functions instead of copying the code, and Edit reassigns the shared vm so the Until conditions watch the current form's view model.

There is one subtlety. The first delete targets the form obtained again through Opened after the photo page is popped. The cancel is sent to the original form reference, which I expect to be the same page. The second edit has to reopen a fresh form, because after a cancel the old view model should not be reused. A short comment beside the cancel step states why the photo is expected to stay.